The slider bar misbehaves in three ways. Pressing the mouse on the slider handle moves the value instead of leaving it alone. A downward mouse-wheel message is mishandled instead of taking a big step down. Lowering MaxValue below the current value leaves CurrentValue out of range. The slider should stay put when its handle is pressed, step down on a downward wheel, and keep its value and handle position within range. The tests should cover all three.

OnSliderHandleButtonMouseDown passes the handle's own MouseEventArgs straight to OnMouseDown. The bar then reads handle-relative coordinates as its own, so a press at (3, 6) on the handle looks like a click near the top of the bar and changes the value. I will shift X and Y by the handle's Left and Top so that the press lands where the handle already sits and the value holds at 5. The wheel handler calls m.WParam.ToInt32(). With a 64-bit IntPtr holding 0xFF880000, that value does not fit in an int, so the call probably throws instead of yielding a negative delta. Taking ToInt64 and casting to int keeps the low 32 bits, and the arithmetic shift then gives a signed high word. That should make a downward wheel take one big step from 5 to 0.

The MaxValue and MinValue setters recalculate the layout but never re-clamp. Assigning CurrentValue = currentValue through the property lets its existing setter do the clamping, so I do not duplicate the range logic. The tests should pin down three things. A press on bar.Controls[0] leaves the value at 5. A WndProc call with message 0x20A and WParam 0xFF880000 ends at 0. Setting MaxValue to 4 gives CurrentValue 4 and a handle Top of 0.